The tap-handling code in Tap2Destroy uses cryptic names: a field called `data` for the touch info and a local called `ht` for the hit transform. The same pattern in SpringBlade, TapGate and MiniBlade uses the same short names. Rename them to descriptive, consistent names so the tap checks read clearly. Behaviour must not change.

In Tap2Destroy the private field `data` holds the `TouchInfo` returned by `gameStage.GetTouchInfo()`. The local `ht` holds the transform from `GetHitObject()`. If `ht` is set and equals this object's transform, the code calls `DestroyAsset(true)`. Neither name says what it holds. SpringBlade, TapGate and MiniBlade already call their touch value `touchInfo`, but each still uses `ht` for the hit transform. I'll rename the field to `touchInfo` and the local to `hitObject`. In the three sibling scripts I'll rename `ht` to `hitObject` too, so the same idea has the same name everywhere.

This is a pure rename. The null check on the transform, the comparison against `transform` or `parent`, the early return when `gameStage.gamePaused` is true, and the `DestroyAsset(true)` call all stay exactly as they are. The field is private, so nothing outside this class should refer to it by name. I'll still search the project for other uses before renaming. A test only needs to confirm that a tap on the object still destroys it and that a tap elsewhere does not.